The client has no way to receive or read the player's blitz trial state. The server can replicate a per-user blitz trial record as part of the user document, and it also offers a call to reset the blitz trial opponents. Today the client's database metadata does not recognise that table's type id, so replicated rows for it cannot be mapped to a type or instantiated. We want the client to resolve and create blitz trial rows the same way it does existing tables like the elimination ones, so the UI can show trial info and reset opponents.

DatabaseMetadata is the client's registry that ties each replicated row type to a numeric id. It does this in four places. It fills the static TypeId<T>.Value assignments. It has a type-to-id lookup built from typeof comparisons. It has an id-to-Type switch. It has an id-to-new-instance factory switch. Every table the UserDocument registers needs an entry in all four. The blitz trial table is being registered on the user document with RegisterTable(2100000186, BlitzTrial) as a singular accessor. Without matching metadata, replication of that table would probably fail to resolve the id or construct a row. Then GetBlitzTrialInfo, which reads serverData.User.BlitzTrial, would never get data.

The fix is simply to add BlitzTrialRow with id 2100000186 to each of the four mappings. I'll place it next to EliminationRow and EliminationSeasonRecordRow, mirroring how those were added. I'm not trying to build the mappings through reflection or a generic registry. The file is clearly maintained as parallel explicit tables, and a different mechanism for one row type would be inconsistent. The main risk is one of the four falling out of sync. The id must be the same everywhere and must match the RegisterTable call on the user document. I still need to check that 2100000186 is not already used by another row type. I also need to confirm that the server assigns the same id to this table.

Other pieces change alongside this one. The UserDocument gains a BlitzTrial accessor and registration. The Stage RPC gets ResetBlitzTrialAsync. The client wrapper gains GetBlitzTrialInfo and ResetBlitzTrial, with optional success and fail callbacks, and it logs errors on failure. A test should check the full round trip for 2100000186. TypeId<BlitzTrialRow>.Value, the type-to-id lookup, the id-to-type lookup and the factory should all agree, and the factory should return a BlitzTrialRow instance.